The HTTP download class in WebClientNET has two catch blocks with the same logic. Each one turns a WebException into one of the error codes 150, 151 or 152 and logs it. The other HTTP client already shares code with a communication helper, so any fix to this mapping has to be made in several places. I want a single source for how a communication failure is logged and which code it returns, with unchanged results for callers. I also want the download class to be testable through its proxy behaviour, including proxy authentication settings.

Both catch blocks in this download class do the same thing today. When we.Status is ProtocolError, they cast we.Response to HttpWebResponse and write the response URI to the trace log. They then log "HTTP Error:(code) description" and set m_ErrorCode to 151 if the status code is from 400 to 417 inclusive, and to 152 otherwise. Any other status is logged as "[Error]" and gets 150. After that, both blocks store we.Message in m_ErrorMessage and return the code. The two copies are identical apart from whitespace, which makes them a maintenance risk.

I will move the mapping into a static GetErrorCode(WebException) in CommunicationUtility, the class that already holds SetSecurityProtocol. It needs using System for Convert. Each catch block then shrinks to one line that assigns the result to m_ErrorCode, while m_ErrorMessage and the return statement stay where they are. I am keeping the exact 400–417 bound instead of widening it to 499, because callers may rely on the current codes. I am also keeping the message text so the logs stay comparable. The helper has to keep logging itself, not only return a number, because both callers depend on that logging. The other client class probably has the same blocks and should be switched to the helper as well. That still needs a look.

I am also making the ProxyAuthScheme enum internal so tests in the same assembly, or assemblies with internals access, can refer to it. The tests should run against a local proxy and pin down three things. A 404 through the proxy must return 151 and GetLastErrorCode must match. A successful fetch must fill the buffer and its length. A Basic proxy challenge must be answered with the right Proxy-Authorization header once an account is set.